The key-press validators for integer and decimal text boxes, IntegerValue and FloatValue, are hard to read and maintain. Their locals have vague names like test, val, val2 and value, which say nothing about what they hold. IntegerValue also runs the same numeric-keypad check twice in a row, and the string building adds an empty string for no reason. I want both handlers tidied so each variable says what it means and the repeated work is gone. Which keys each box accepts or rejects must stay exactly as it is today.

Both handlers read the pressed key's name from e.Key.ToString() and let keys through by returning early. The only way they refuse a key is by setting e.Handled. IntegerValue checks whether the name contains "NumPad" followed by a digit from 0 to 9. It then does the same loop a second time with an identical body, which can never change the outcome. After that it asks a KeyConverter for the key's display string and accepts the key if the first character is between '0' and '9'. FloatValue lets Tab through first. It then asks Validations.countdecimal how many periods the box holds. If there is at least one, it asks Validations.checkDigitsAfterDecimal and refuses the key when that count equals 3. It also refuses a second Decimal or OemPeriod. After that the keypad, digit and OemPeriod checks accept the rest.

The problem is readability, not behaviour. The name test hides that it is the key name. val is really a count of periods, val2 is the number of digits after the decimal point, and value is the converter. I'll rename them to key, periods, decimals and keyConverter. I'll delete the duplicate loop in IntegerValue and drop the pointless leading empty string in "NumPad" + i.

I could go further and pull the keypad and digit checks into a shared helper, since both handlers repeat them. I'm holding back on that. The order of the early returns in FloatValue matters: the period and three-decimals refusals must come before the digit acceptance. A pure rename plus dead-code removal is easy to check by eye, and keeping it that small makes sure no accepted or refused key changes. The same two handlers appear in another window with the same naming. That window also runs the duplicate loop in IntegerValue and keeps its Tab handling in slightly different places. I'll apply the same renames and the same loop removal there, without reshaping its flow.

A test should fix the current behaviour on both sides. NumPad0 through NumPad9 and the top-row digits pass in both handlers, and Tab passes in FloatValue. In FloatValue a first period passes, a second Decimal or OemPeriod is refused, and any key other than Tab is refused once three digits follow the decimal point.